Many files under the EvviTo.Controls.GSTR namespace carry using directives for namespaces they no longer reference. This clutter hides the real dependencies, adds IDE warnings and makes the files harder to move or refactor. Clean out the unused imports and leave behaviour unchanged.

In this file the usings include EvviTo.Controls.Common.ErrorHelper, EvviTo.Controls.API, EvviTo.Controls.Common.ProgressBar and EvviTo.Controls.Common.AutoSuggest. As far as I can tell, nothing in the code still resolves a type through them, so I am dropping those four. I keep EvviTo.Controls.Common, EvviTo.Core, the Syncfusion grid namespaces and the FontWeights alias, because the code uses them. The same cleanup runs across the sibling GSTR files. In nine of them a plain using for a nested class or model container becomes a using static, so that its members still resolve once the broader namespace imports are gone.

The risk is an extension method or a type found only through one of the removed namespaces. That kind of break shows up at compile time, so the real check is a full build with no new errors. The XAML-backed code-behind needs a look too, because a designer-referenced type can depend on a namespace import. No behaviour should change, so I am not adding new tests. Existing tests and a clean build should be enough.